When rule logging is on, the throttled status lines from chest identity checks, registry lookups, stacking decisions and the Harmony patches each repeat at a fixed two-second interval. That interval is written as a bare literal in every call site, so it cannot be tuned and can drift between files. The repeat interval should come from the rule-logging settings, so all of these status messages share one configurable cadence.

Today every guarded ModLog.Every call in ChestRegistry passes flow: 2. That covers IsChest, Contains and TakeRefreshRequest, along with their return-value lines. The same hardcoded 2 appears in ChestIdentity, StackingPatch, StackingSupportPatch, PieceAwakePatch and PatchInstaller. Every call is already wrapped in RuleLog.IsOn(), so RuleLog is the natural owner of the interval as well. I'm having these calls read RuleLog.StatusSeconds. The alternative is a private constant per class, but that would keep the value scattered, and the user still couldn't change it. The keys and messages stay exactly as they are, and only the throttle argument changes. That way the per-key de-duplication behaves the same, just with a shared period.

I have to make sure every call site switches over. Otherwise one file would quietly keep the old two-second rhythm, and some sites use positional arguments rather than named ones, so a plain search for "flow: 2" would miss them. I also want to check what ModLog.Every expects for that parameter, so that StatusSeconds has a compatible type. The default StatusSeconds probably has to stay at 2 so the output doesn't change for anyone who leaves the setting alone. A test should pin down that ModLog.Every is called with the value from RuleLog.StatusSeconds. It should also check that changing that value changes how often a repeated key is emitted, and that nothing is logged when RuleLog.IsOn() is false.